When the avatar-part list opens and none of its items matches the equipped part's saved No, the presenter throws on the null selection. The list should open with nothing selected instead. Picking an item and pressing decide should still buy and equip it, and coin changes should not cause errors.

While the list is being built, `selecting` is set only when an item's `x.No` equals `saveAvatar.Ids[(int)this._AvatarParts]`. If the saved part is not one of the offered items, it stays null. Right after the items are set up, `UpdateDecideButton` is called with `selecting.AvatarData.ReleaseData` and `selecting.AvatarData.No`, which dereferences null. The `StreamCoin` subscription probably reads `selecting` the same way whenever coins change. I don't want to force a default selection, because that would quietly change what the list shows. Leaving it unselected is the intended state, so I'll guard the two places that read `selecting`. The initial `UpdateDecideButton` call gets a truthiness check, since `selecting` is a Unity object. The coin stream gets an extra `.Where(_ => (bool)selecting)` so it skips until something is picked. I'll also fix the comment that still says it throws.

Once the user clicks an item, `stream.OnNext(selecting)` sets the selection, so the decide path should work normally. A test should save an unoffered id such as 9 and open a list with a free entry and a 100-coin entry while holding 100 coins. It then clicks the second entry and decides. It should assert that the equipped id becomes 2 and that no errors were logged.